Several UI test classes each carry their own private copies of the same helpers: starting the form on the shipped configuration database, the tetrahedron sample path, finding a command's menu or tool bar entry, walking controls and strips, pumping messages and selecting a part. The copies have drifted. Some bring the tool bars and main menu up to date before looking up an entry and some do not, so the tests must remember to do it by hand. The output jobs tests should drive the form through one shared, consistent set of helpers.

Right now the output jobs test class defines its own Start, Tetrahedron, two Entry overloads, Strips, Items, Pump, OpenMenu and Descendants. Its Entry only searches the strips. It does not refresh them, so before reading Enabled the tests have to call valneVex.Globals.UIBuilderUpdate() for the tool bars, or OpenMenu, which invokes MenuStrip.OnMenuActivate by reflection, for the main menu. Calculate, the explorer check, the print licence test, the settings dialogs test and the license centre test each carry one of these manual refreshes. Forgetting one gives a stale Enabled state and a misleading failure.

The element jobs and project jobs test classes hold near-identical copies. The element jobs Entry already did the refresh inside the lookup. Its Strips skipped context menus, while the one here yielded the ContextMenuStrip of every control it walked. I am moving these helpers into a shared static FormDriver class that each test file pulls in with a using static import, so the call sites keep reading Start(), Entry<T>(form), Tetrahedron and so on. A common base class would also work, but xUnit test classes gain nothing from inheritance here. A static import leaves the classes as they are and lets the helpers read like local functions.

In this file I drop the private copies and the manual refreshes: the UIBuilderUpdate calls in Calculate and before the explorer entry, and every OpenMenu call, including the one after RefreshLicencing. That only holds if the shared entry lookup brings the tool bars and the main menu up to date the way the element jobs version did. The part of FormDriver that defines it still needs a careful look before I rely on it. The shared Strips covers the tool strips and the context menus of the control and all its children, which is what this file needs.

Descendants becomes the shared Controls, which has the same recursive walk, so the settings and import dialog lookups only change name. ContextEntry keeps its own right-click logic, but the reflective OnMouseDown/OnMouseUp calls on the 3D view's GrControl give way to the shared Mouse helper, and the final lookup uses the Entry overload that takes a single strip. The helper finds the view without being handed the form, probably by searching the open windows, and I need to confirm it reaches the same control the context menu listens to. PrepareCalculation's explicit selection (clearing with an empty SetSelection, then setting one holding the part and pumping events) becomes a call to the shared Select. I should check that it performs the same clear-then-set sequence, because the calculate entry's enabled state depends on the selection.

Pump goes away here too. The calculation waits presumably still call it, so the shared class has to provide the same signature with a default timeout. The usings that only the removed helpers needed can probably be trimmed later, but leaving them does no harm.

No new behaviour is under test. What the existing tests must keep pinning down is this: the print entries are still disabled before the licence check and again after RefreshLicencing even with no explicit menu activation, the calculate entry is enabled after preparation, the context menu becomes visible on a right click over the view, and the settings dialog texts and import results read the same. If any of these turn red, the shared lookup is not refreshing what the removed calls used to refresh.